The test for an empty name only checks that the score file stays empty, so it would still pass if the name prompt never appeared or a different dialog was answered. It should also confirm that exactly one prompt, reading "User Input: ", was shown and answered.

Today AnEmptyNameSavesNoBestScore answers the dialog with "OK" and an empty string, then checks that score.txt has zero length. An empty file is also what I get if no prompt ever opens, so the test can pass without exercising the empty-name path. Answering appears to return the text of each dialog it handled. By taking Single() and comparing it with "User Input: ", I pin both the count and the prompt. The dialog helper's guard matters for that count. It currently accepts any modal form, so I am tightening it to forms that are both Modal and Visible. That way a hidden modal form should not be answered or recorded.

While I'm in this file, the word list and the temporary file are both built as Path.Combine(folder, "biblioteka", ...). I am routing both through one Library helper so the folder name lives in one place. The file's calls to File, Path and FileInfo already resolve without System.IO imported explicitly, but I am importing it anyway.